When a report query remaps tasks from an old queue to a new queue, and the new queue has no task lists in the query result, the report crashes with a missing-key exception. It should run instead, and simply treat none of that queue's tasks as matching.

The loop over queueConversionMap looks up updatedTaskListQueue[queueKVP.Value] with a plain indexer. The comment there already admits it throws when the target queue has no task lists in the query result. That is a legitimate data state, not corruption, so the whole report should not fail over it. I'll guard the lookup. If the key is present I use the stored list, and otherwise an empty List<KeyValuePair<long, string>>. The rest of the loop then sees nothing to match, and no tasks for that queue are mapped.

I could skip the queue with continue, but that would also skip the later work with taskListList and mappedTasksXQueues, and I haven't checked what depends on it. An empty list keeps the flow the same. TryGetValue would avoid the double lookup, but the ternary is fine. The mappedTasksXQueues[queueKVP.Value] indexer right below may have the same hazard and still needs a look. A test should map a queue whose target has no task lists, assert no exception, and assert no tasks are matched for it.